The guild battle instance panel sends its network commands with bare numeric second-level codes: 20 for the guild info request, 86 for the instance buff-layout sync, and 54 for picking an inspire buff. Nobody reading the code can tell which message each number means, and a wrong value is easy to miss. These calls should say by name which server command they send, matching the rest of the client, and the bytes on the wire must stay the same.

Right now GuildBattleInstancePanel calls Network.Message.SendCommand with literal second arguments. One call uses GUILD_CLIENTCMD with 20 and a cmd whose flag is 4. Another uses INSTANCE_CLIENTCMD with 86 and a RequestSyncInstanceBuffLayoutClientCmd. The third, in the inspire-buff selection path, uses INSTANCE_CLIENTCMD with 54 and a SelectInstBuffAddClientCmd. Other panels are getting the same treatment in this sweep, for example GuildSubPanel_HaveGuild, GuildInviteManagePanel and GuildBattlePanel. There the guild info request with flag 4 becomes guild_command.REQUEST_GUILD_INFO_CLIENTCMD_C, so I use that same name here for the 20.

For the instance calls I use instance_command.REQUEST_SYNC_INSTANCE_BUFF_LAYOUT_C and instance_command.SELECT_INST_BUFF_ADD_CLIENT_C. Both names line up with the payload type sent in each call. I would rather point at the shared enum members than define local constants, because the numbers then live in one place. The risk is a member whose value is not 86 or 54, or 20 for the guild one, which would quietly send a different command. I still need to check the enum definitions, and whether SendCommand takes the enum directly or needs a cast. A check that the serialized header bytes stay the same before and after pins this down.